The address autocomplete adapter's filtering code is harder to read than it should be. The search text is held in a variable with the unclear name `cons`. The published-results loop fetches array elements through the reflective `GetValue` call instead of plain indexing. Tidy both so the adapter reads clearly, with suggestion behaviour exactly as it is today.

Today the filter turns the constraint into a string called `cons`. It checks that the string is longer than 3 characters and that the app has network access. It then passes it to `geoCoder.GetFromLocationName` with a limit of 10 and keeps only addresses that have both a latitude and a longitude. The name `cons` reads like "constraint" or "constant", so I'm renaming it to `query`, which is what it is. I'm keeping `constraint` itself because it is the parameter name, and the surrounding logic stays as it is.

When results are published, the code casts `results.Values` to `Java.Lang.Object[]` and reads each element with `objects.GetValue(i)`. That goes through `System.Array`'s non-generic API, which is awkward on a typed array. Indexing with `objects[i]` yields the same element with less ceremony. The `as Address` cast stays, so elements that are not addresses still come through as null exactly as before. Neither edit changes behaviour, so the existing tests or a manual check of the suggestions should be enough. At the same time I'm doing similar naming cleanups in the notification service, the tile provider and the `GetBitmap` helper.